In the ticket list module, the preview pane below the list is meant to show the replies of whichever ticket has focus. Under Mono it shows nothing: the replies grid comes up with no columns, so even a ticket with several replies looks as if it had none. Users who read replies from the list have to open each ticket to see the conversation. The preview should list the focused ticket's replies and update when the focus moves to another ticket.

Right now InitBindControl in the reply control chains m_bdsDataSource to the entity binding source m_bdsEntity, with DataMember set to Business_Child_NavPropertyName, which is nameof(Ticket.Replies). The grid binds to that child source. On .NET this kind of master/detail chaining works. Under Mono, though, the grid that sits on a source chained by DataMember generates no columns. That is probably because the item type cannot be worked out through the nested member. So the preview shows no replies at all.

I don't want to depend on Mono's handling of DataMember chains. I'll set the replies source's DataSource to typeof(TicketReply) at init, so the grid gets its columns from the item type right away. Then I'll override OnBound and assign ViewModel?.Entity?.Replies directly, so every time a ticket is bound the source holds that ticket's reply collection. Using null-conditionals means an unbound control or a ticket with no entity just gives an empty source instead of throwing. I'll leave a comment saying why the chain isn't used. The Business_Child_NavPropertyName constant in CtrlTicketReplyBase has no other use, so I'll drop it and keep the column field-name constants.

The test should create a ticket with two replies through the API, open the ticket list panel for a company that contains it, and find the CtrlTicketReply inside the list. It should then focus the ticket's row in the list grid, not the preview grid, and read the TicketReply items bound to the preview grid. The check is that both messages appear ("Done" and "On it", sorted) and that no message boxes came up.